The bitness check that decides which HECI wrapper DLL to load, 32-bit or 64-bit, exists twice: once in the ME driver data class and once in FileExtractor. Both copies test the same thing, and the doc comment on the driver-data copy even says it follows FileExtractor. I want a single source of truth for this decision. That way wrapper selection cannot drift between the extraction code and the code that calls into the native wrapper.

Right now MeDriverData has its own private static Is64Bit, which returns IntPtr.Size == 8. It is used in three places. The constructor uses it to build the path to HeciWrapper64.dll or HeciWrapper32.dll. The constructor uses it again to choose between NativeMethods64 and NativeMethods32 for GetFwInfo. GetReKeyStatus uses it to dispatch. FileExtractor in the DiscoveryTool namespace has an identical private Is64Bit. The duplication causes no bug today, but the two must agree. If FileExtractor extracts one wrapper and MeDriverData looks for or P/Invokes the other, DllFilePresent comes out false, or the native call goes to the wrong DLL.

I don't want to move the helper into some new shared utility. FileExtractor already owns the concept, so I'll widen its Is64Bit from private to internal, delete the copy here, and call FileExtractor.Is64Bit() at all three sites. Internal is enough because both types probably live in the same assembly. Private won't compile, and public would expose more than needed. MeDriverData sits in DiscoveryTool.DataAccess, which nests under DiscoveryTool, so the class name should resolve without a new using, though I'll confirm. Behaviour stays the same because the logic is the same. A test should check that the wrapper file name picked by MeDriverData matches what FileExtractor would produce for the current process bitness.